The location context binds a BuildingVOProvider singleton, and the buildings component carries fortification preview helpers (FortificationPreviewIsSprite, GetFortificationPreviewSpriteAssetId). Both are probably unused now. Drop this dead wiring so the location bindings and building helpers list only what gameplay actually needs.

Right now the location config registers BuildingVOProvider as a singleton, alongside the cost, widget and ring-menu factories. It is the only reason this file imports the location.helpers namespace. In the buildings component, two helpers look alike and go with it. FortificationPreviewIsSprite says a fortification preview is a sprite unless its building data marks Asset3DIs5x5 (the keep). GetFortificationPreviewSpriteAssetId adds "_" and the level to the preview sprite id. I believe these fortification-preview paths lost their callers. That would leave the provider binding and the helpers as dead weight.

I prefer removing both outright over keeping the binding "just in case." An injected singleton that nothing asks for only hides the dependency graph. Before deleting, I still need to search the project for any [Inject] of BuildingVOProvider and any call to the two helpers. A leftover injection point would fail when the context runs, not when it compiles. If the provider class itself has no other users, it can go too. A test should check that the location context still binds and that the build menu and fortification screens open without missing-binding errors.